Assigning the progress bar's Orientation property to the value it already has still turns the bar: Width and Height get swapped. Code that sets Orientation defensively, for example to Horizontal on a bar that is already horizontal, ends up with the wrong size. The bar should only turn when the orientation actually changes.

Right now the Orientation setter stores the value and calls OnOrientationChanged on every assignment, whether or not the value differs. OnOrientationChanged swaps Width and Height so the bar keeps its proportions when turned; its own comment says this happens on every assignment. So a redundant assignment turns a 200 by 20 horizontal bar into a 20 by 200 one. The swap itself is correct for a real turn. The fault is that it runs when nothing has changed.

I'll guard the setter: compare m_orientation with the new value, and only store it and raise OnOrientationChanged when they differ. I'd rather not detect the no-op inside OnOrientationChanged. By then the field already holds the new value, and subclasses that override it would still see a spurious event. The comment there should now say the swap happens on every change. A test should check that setting Horizontal on a 200×20 bar leaves it at 200×20, and that switching to Vertical then gives 20×200.